When stocktaking adjustments post their reference rows, which link the stocktaking bill to each in bill and out bill it produces, the goods code marks them with bare string literals "1" and "2". The gift stocktaking code uses the same literals. Readers have to guess what the numbers mean, and the two modules can drift apart. The bill-type marker should come from a single named definition, and the stored values must stay exactly as they are today.

Right now the goods stocktaking adjustment goes through inBillInfos after every in bill is posted. For each one it builds a StocktakingAdjustedBillInfo with MasterID set to stockBillID, the bill's Bill_No, and Bill_Type "1". It then inserts that row inside tran.Transaction. The out-bill loop does the same thing with "2". The comment above the in-bill loop says "1" marks stock-in, so the meaning lives only in that comment and in the reader's memory. The gift module's stocktaking path writes the same literals for the same concept. I want both modules to use StockAdjustedBillType.InBill and StockAdjustedBillType.OutBill, cast to int and formatted with "d", in place of the literals. I also want the comment to refer to InBill by name. A plain string-constants class would work too, but an enum gives other code a typed value it can compare against.

The key point is that the stored values must not change. InBill has to be 1 and OutBill has to be 2, so that existing rows and any readers that compare Bill_Type against "1" or "2" keep working. I need to check the enum's explicit values, and probably look for other places that read or write Bill_Type so I can switch them over as well. A test should post one adjustment that produces an in bill and one that produces an out bill. It should then check that the reference rows hold exactly "1" and "2" and no value with padding or any other format, and it should do this for both the goods path and the gift path.